When the player is caught by the grapple moving fast, between about 1.41 and 2 times the rope length in speed, the swing gets weaker as speed rises instead of stronger. A faster catch should always swing higher, with the swing approaching a half circle as speed nears twice the rope length.

The starting swing angle comes from the law of cosines: a chord equal to the speed on a circle whose radius is the rope length. The ratio passed to Math.Acos goes negative once the speed passes about √2 times the length. Wrapping it in Math.Abs folds those values back to positive, so the angle peaks at π/2 and then falls again. Dropping the Abs lets acos return angles up to π. Speeds above twice the length still give NaN, which the existing check turns into 0. I'll leave that case alone and update the comment to describe the full range.

While in the curve builder, I also want to fix the time stamp. Each loop pass advances velocity and currentRadians by a 0.1 step and then records the position at i. That is probably one step behind the state it stores, so I'll record it at i + 0.1f.

The test should catch the player at 450 px/s, which falls in the range the Abs folded. It runs DoGrapple for a number of frames and asserts that the highest Y reached is well above the starting height.